The export routine keeps its `TreeExcelDataService` instance in a local variable named `pixe`. The name is unclear and says nothing about what the variable holds, which makes the setup code hard to read and maintain. The name should say what the object is, and behaviour must stay exactly the same.

In the export method, after the null check on `exportFoledPath`, I build an export context and then a `TreeExcelDataService`, which is stored in `pixe`. That variable is passed twice: once into the inner `TreeInformationProvider` and once as the second argument to `TreeExcelInformationProvider`. The name `pixe` is unclear and does not describe the object. The same kind of opaque local name also shows up in the enum splitting, the header-combination lookup and the constraint loops, and those are getting the same clean-up. Here, `dataService` matches the type and reads naturally where it is passed in.

This is a local rename only. Both uses have to change together so the two providers keep getting the same instance. Nothing else in the method depends on the name, and there is no reflection or string lookup tied to a local variable, so behaviour stays identical. I am leaving the misspelled parameter `exportFoledPath` alone for now, because renaming it could affect callers that use named arguments and needs a separate look. No new test is needed. The existing export tests should still pass, which confirms both providers still share one data service.